The Tops screen cannot reliably show the best-selling products: asking for the top 2 by pieces does not produce the expected result with a "%UTIL" column. It should list the two products sold most by pieces and show their total profit, and this case (004.4) needs test coverage.

In frmTops the grid is first bound to dtsDatos. Afterwards a "%UTIL" Double column with default 0 is added, and the same dtsDatos is assigned to grid.DataSource again. The comment expects that second binding to make the grid create a "%UTIL" column. Assigning the object the grid already holds is probably treated as no change, so the columns are not regenerated and "%UTIL" never appears. Code further on that looks the column up by name then probably fails. I will bind dtsDatos.DefaultView instead. It is a different object, so the grid rebinds and generates its columns again, while the data underneath stays the same table. Setting DataSource to Nothing first, or adding the grid column by hand, would also work, but both cost more lines and go against the comment's intent that the grid creates the column itself.

The test opens frmTops, types 2 into txtTops and clicks btnMostrar. It then checks that the CODIGO values, ignoring the new-row placeholder, are AZU01 then JAB01 in that order, and that txtUtilidad's text converts to the number 230.0. Those values depend on the test fixture data.